When a creature's record window opens, the equipment section isn't where it starts. Players, and our gear tests, have to switch to it by hand before they can see the weapon slot and its cost. Equipment should come first for every creature, kit or not.

Right now `GetSections` builds the ordered list of sections. When `kit` is true it adds `kitStatRoot` and the other kit sections first. Then it adds `statRoot`, `escapeRoot` and `workRoot`, and only then `equipRoot`, followed by the work slots and caretaking slots. Equipment sits in the middle of that order. The window probably opens on, or cycles from, the first entry, so gear is never what you see first. The simplest fix is to add `equipRoot` at the very start, before the `kit` branch, so both kinds of creature get it first. I prefer that to special-casing the open path to force equipment visible, because the list order already drives what comes first.

I still need to check whether anything relies on fixed indexes into this list. Moving one entry to the front shifts every section that came before it by one. The gear test should open a record and read `equipRoot.WeaponSlot.ItemName` and `WeaponCost` directly, without issuing "show equipRoot" first. That pins down that equipment is what the window shows when it opens.